Several UI tests in the DaltaRen test suite finish by writing the whole rendered screen dump to the console, even when they pass. Every run of the suite therefore floods the output with large text dumps of activities, images, maps and receipts. That makes real failures and useful diagnostics hard to find in local and CI logs. The tests should stay silent when they pass. They should keep asserting exactly what they assert today, and only the assertion messages should speak when something goes wrong.

Several test methods in this file end with a bare Console.WriteLine of the screen text, either a local screen variable or app.Screen. These cover the content feed, the section header tap, the StoreMapActivity map, the video buffering check, the popup store vendor view, and the receipt submission flow. The writes come after the screen assertions, so they have no effect on what the tests check. They only print the full screen dump on every successful run. They look like leftovers from writing the tests, when seeing the rendered screen helped in composing the Contains strings.

The simplest fix is to delete these trailing writes outright. I could instead route the output through xUnit's ITestOutputHelper, which attaches output to the specific test. That would add constructor plumbing, though, and would still produce noise on passing runs. The assertions already embed the expected text, and xUnit reports the actual string on a Contains failure, so the dump adds nothing when a test breaks. Every Console.WriteLine goes. The receipt test keeps its following portal checks under lock (portal.Gate), and I leave every assertion and helper call, such as app.See and User.Tap, exactly as it is.

In the section header test, the write referenced a screen variable captured earlier, while the assertions read app.Screen fresh. Removing the write therefore might leave that local unused. I need to confirm it is still read, or the compiler may warn. In the video test the write re-read app.Screen, which triggers another screen capture, so removing it also trims a little work. No new test is needed. The existing tests should pass unchanged and produce no screen dumps in the output.